Two test fixtures still save the result-sheet layout option, force it to the one-sheet layout, and put it back afterwards. The one-sheet layout is now how results are laid out, so this juggling is dead weight. It couples the tests to a setting that should no longer matter, and it should go. Tests should still cover the same behaviour.

In the template test, the setup reads ModelMakerOptions.Instance.ResultSheetLayout, sets it to LayoutOption.OneSheet, and restores it in the finally block. The test also stores and restores the ExcelTemplateLocation registry setting. The parser fixture does the same with options.ResultSheetLayout around its run, restoring it beside ExcelMaker.RemoveDuplicateReportNodes. Both exist only to force the one-sheet layout. Now that one sheet is the fixed behaviour, forcing it adds nothing, and it probably blocks removing the option entirely.

I am dropping every read, assignment and restore of the layout in both places rather than keeping them as no-ops. The ExcelTemplateLocation handling has to stay, because that is a real stored setting and must still be put back or deleted. I am updating the comment so it mentions only the template location. The finally blocks keep their other work. The template test should still check that OBXVALUES formulas resolve from the template as before. Any other tests or callers that set ResultSheetLayout still need a look.